The task form accepts an attachment of any file type and stores it in a folder that the site serves to browsers. Only images and common documents belong there. Saving a task whose id no longer exists also fails silently: the page carries on as if the save worked. The user should get a clear warning in both cases, and nothing should be stored.

Today, after the date is read, the save handler runs the UPDATE and takes `codTarefa` from `CodTarefa` without checking whether any row changed. It then goes on to the km record and probably the attachment, all keyed to an id that may not exist. The upload is never checked by name, so a file such as relatorio.html lands in the served attachments folder. My plan is to reject the upload right after `LerData` and before any database work, so a refused file leaves no partial save behind. I'll use an allowlist regex anchored at the end of the name and make it case-insensitive. An allowlist beats a blocklist because a blocklist always misses some extension, and the anchor means "x.png.html" still fails. I won't trust the browser's content type, since the client supplies it. The warning lists the allowed extensions so the user knows what to send.

For the missing task, I'll check the return value of `ExecuteNonQuery`. When it is 0, I'll show "Tarefa não encontrada." and return before the km insert. The tests in `TarefaTests` should check three things: posting relatorio.html shows the warning and writes no file under `Site.PastaAnexos`, the normal km save still works afterwards, and posting to id 999999999 shows the not-found message.